The grid setup and row-copy code in the Ensamble screen is harder to read than it needs to be. Both column-configuration loops copy the loop variable into a second local before switching on it, and the double-click handler that copies a code into the selection grid first stores e.Row in an extra local. Please tidy this so the code states its intent directly and is easier to maintain alongside the similar cleanup in the Almacen location lookups. Behaviour must stay exactly the same: same captions, widths, alignment, hidden columns, and copied values.

Right now the gCodigos setup iterates over Bands[0].Columns with a loop variable called ultraGridColumn. The first thing the body does is assign it to another local, layoutGColumn, and every later statement goes through that alias. The gSeleccion setup repeats the same pattern. Inside each loop a switch on Key sets Header.Caption, Width, CellActivation and CellAppearance.TextHAlign for Desc_Codigo, Id_Num_SKU and Num_CodigoBarra. Id_Num_SKU and any unmatched column are set to Hidden. The row handler does something similar: it assigns e.Row to ultraGridRow and then reads the three cells through that local.

These aliases do nothing. UltraGridColumn and UltraGridRow are reference types, so the copy points at the same object, and nothing reassigns it. All it does is add a name the reader has to track. The same sort of noise is being cleared out of BuscarLocalidad and BuscaLocalidadXCoordenada in the Almacen code, so this file should get the same treatment.

My plan is to rename each loop variable to column and use it directly, dropping layoutGColumn. In the handler I'll read e.Row.Cells directly for sku, codigoBarra and descripcion. I also thought about pulling the two nearly identical switch blocks into one shared helper, since both grids get the same captions and widths. I'm not doing that here. The gCodigos block has comments the gSeleccion block lacks, and the two grids differ in AllowDelete. Merging them would go beyond a readability pass and would make a behaviour check harder. Caching e.Row isn't worth it either, because it is just an event-args property read three times.

Edge cases are few because the logic stays the same. The switch cases, widths (250, 120, 120), alignments and Hidden flags keep their current values. The SKU column stays in the band but hidden, which matters because, per the existing comment, duplicate removal and saving read it by key. The handler still calls AddNew first and then copies the values as strings. The bound Int32 and Decimal columns convert them back, as the comment says. If any cell value is null, ToString will throw as it does today. That's inside the existing try block, and I won't touch it. I only need to make sure the new name column doesn't clash with another local in either method. The two loops have separate scopes, so reusing the same name in both is fine.

Nothing outside these methods should need to change, since only locals are renamed. The Almacen changes are separate and don't depend on this file.

A test should show that after binding data, both grids have the same visible columns with the same captions and widths. Id_Num_SKU should be present but hidden, and any extra column from the service should be hidden. Double-clicking a row in gCodigos should add a row to gSeleccion carrying the same SKU, barcode and description.